DeleteAllSubjectGroups and UpdateSubjectGroupResetBlockCode report failure unless exactly one subject group is affected. When there are no groups, or several, the operation succeeds but the caller is told it failed. Both should report success whenever the statement completes, however many groups it touches, so callers stop seeing false failures.

Both methods run a stored procedure through database.ExecuteNonQuery and return true only if the affected-row count equals 1. That check fits single-row operations, but these work on every subject group. An empty table gives 0 and a normal table gives more than 1, and either way the caller gets false. The comments say so outright. I compare against zero with >= 0, so any completed execution counts, including zero rows. Dropping the check to always return true would also ignore a negative count. A negative count can probably come back when the procedure sets NOCOUNT, and treating it as failure may itself be wrong. I'm leaving that for now, but the two procedures still need a look.

I'm updating the comments to match. Callers may branch on the result and need a look too. Tests should cover zero, one and several groups, and expect true in each case.